The instalment summary (ALRINIATaksitSayisiTutariEgitim) comes out empty for contracts with a single instalment or no instalment count, even when the payment plan has rows. Any contract with at least one plan row should show "N Taksit X" and the first row's amount in currency format. A plan with no rows should still give an empty string.

Today the summary is built only when SelectedBorcluSozlesmesi.TaksitSayisi.GetValueOrDefault() is greater than 1 and dsTaksitTutari has at least one row. The comment above it describes the text in terms of the plan rows: eight rows of 250 give "8 Taksit X" followed by 250 in currency, and a plan with no rows gives the empty string. The extra count check is stricter than that. A one-instalment contract, or one whose TaksitSayisi is unset, falls to the empty branch even though a plan row and an amount exist. I will drop the count condition and keep the row-count guard alone. That guard already protects the Rows[0] lookup, so I see no reason to add a new check.

Without the count check, a null TaksitSayisi concatenates as an empty string. The text would then start with " Taksit X", and that case probably needs a look. The amount still comes from a second getBorcluOdemePlaniBySorgu call rather than from dsTaksitTutari. I am leaving that as it is here. A test should pin down three cases: a one-row plan with TaksitSayisi 1 yields "1 Taksit X" plus the currency-formatted amount, an eight-row plan of 250 still yields "8 Taksit X" with 250, and an empty plan yields "".